Saved session files do not load reliably when the program runs in a different UI language from the one that saved them. The reader looks up every element and attribute name through the same string table used for display text. If those entries are translated, a file written in one language is not recognised in another, and its mode, method and settings are silently left unchanged. Element and attribute names in session files should stay fixed whatever the language. Separately, the path after the player method prefix should be extracted correctly even if that prefix text changes.

Today the session reader gets every XML name from Strings.GetString. That covers the root child checked against 14304, the mode and method attributes 15500 and 15713, the optional volume attribute, the mode section names and all their attributes. It also covers the indexed names built by appending a number to 15812 and 15934, and the trailing sections read from ChildNodes[1]. Strings.GetString is the general text lookup, so these names depend on whatever that table returns at run time. The comments describe how forgiving the parser is. An unknown mode selects CommandKind.None, a mismatched first child is skipped, and optional attributes keep their defaults. So a mismatched root, mode or section name produces no error at all. Settings are simply not loaded, which makes the problem hard to notice.

The cause is that identifiers in a file format are treated like user-facing text. A file's names have to be the same for every reader, so they need to come from a lookup that does not vary with the UI language. I want one small helper, XmlName, that takes the same numeric id and returns the invariant form of that entry. I will use it everywhere this method reads a name from the document.

I could instead write the names as literals at each call site. But the same ids are reused many times in this method: 13839, the 15849/15856/15865 triple and the 15878/15881/15884 triple appear in several sections. The writer side probably uses the same ids too. Keeping the ids and routing them through one helper changes as little as possible and keeps reader and writer in step. It also leaves a single place to define how file names are resolved. The concatenated forms such as XmlName(15934) plus k.ToString() keep working unchanged, because only the base name comes from the helper.

The method value has a related fragility. When the method is the player form, the path is taken with Substring(6), a length written into the code rather than derived from the prefix it skips. I will take the length from the prefix entry 15778 instead, so the cut always matches the prefix text. That call still goes through Strings.GetString. I need to check that the comparison which decides the player branch uses that same lookup. If the test and the cut use different lookups, the path could start at the wrong character or the Substring could throw. The same applies if the method value is no longer than the prefix.

Beyond this reader, the code that writes session files has to use the same helper for the same names. Otherwise files written by the program would stop round-tripping. XmlName itself has to be added somewhere reachable from this class, probably next to Strings. Any other reader that parses these files with Strings.GetString names should probably be converted as well. Existing files written under a translated UI may have used translated names, so I need to decide whether they still matter.

A test should save a session with each mode (Backward, Reverse, ReverseSeries, the series modes) under a non-default UI language and reload it under the default language, and the reverse. It should assert that Mode, Header, Volume and the per-mode data come back intact. Another case should load a player-method value and check that Path is exactly the text after the prefix. It should also confirm that a file missing the optional volume or clip attributes still loads with the previous or zero defaults.